The read-only stock-in and stock-out bill detail view models can only be created by handing them services they never use themselves; they only pass them on to their bases. They should be creatable with no arguments and behave exactly as they do now.

Today OnlyReadEnterWarehouseBillDetailViewModel takes IEnterWarehouseBillInfoService and ICustomOutPutService purely to forward them to ReadEnterWarehouseBillDetailViewModel. Its only work of its own is to set DetailViewModelMode to ReadOnly afterwards. OnlyReadOutWarehouseBillDetailViewModel forwards four services and does nothing else. The base detail view models are probably moving to parameterless construction in the same effort, with the services obtained some other way. That would leave these forwarding signatures with nothing to call, so both subclasses get empty parameter lists. I won't keep the parameters "just in case", because neither subclass touches them. I'll trim the doc comments so they stop talking about services passing to the base.

The ordering still matters. Because the base constructor runs first, the ReadOnly assignment still wins over the base default, and the out variant keeps whatever mode its base sets. Any container registrations or call sites that passed these services still need a look. A test should build each view model with no arguments. It should then check that the enter variant reports DetailViewModelMode.ReadOnly and that the services the base relies on are still available.